In FSRelations, the filtered activity query is named relationshipsNotSFOrFSActivities. The name does not describe what the query holds, and similar names look copy-pasted across the other metrics. I want names that say what each collection contains, so the metric code is easier to read and review.

FSRelations builds one lazy LINQ query over currentInput.Schedule.Activities. It filters out, among others, LOE activities. The query is then enumerated twice: once into activityIdsToCheck as a HashSet, and once to compute calculatedIds. The existing comment already notes the double enumeration. The variable name relationshipsNotSFOrFSActivities suggests something about relationship types, but at that point the query only selects the activities to check. Relationships are looked at later. So I am renaming it to activitiesToCheck, which pairs with activityIdsToCheck.

This is a rename only. The filter conditions, the laziness and the double enumeration stay exactly as they are. I am not materializing the query here, because that would change behaviour and belongs in a separate change. The sibling metrics get the same treatment: taskNotFSActivities becomes openActivities, and the floatTH parameter of HighDuration becomes durationTH. The tests do not need new assertions. The existing metric results should come out identical.